The reflection helper that calls a named parameterless method on a document passes its empty argument list as an array of Type. It also keeps the match in an unclear local named method1. The argument list should be the usual object array and the local should have a readable name, so the code is easier to read and maintain. Behaviour should not change.

Right now the invoking code gets a MethodInfo from GetMethodInfo and calls method.Invoke(document, new Type[] {}). Invoke's parameter array is object[], and array covariance lets a Type[] be passed. Because the array is empty and the method found has no parameters, this probably works at runtime. It still reads as if types were being passed instead of argument values, and anyone who later adds an element of a different kind would hit a problem. Changing it to new object[] {} says what is really meant. I keep the explicit empty array and don't switch to null, so the intent stays plain next to the comment about matching the parameterless method.

In GetMethodInfo, the loop variable is already called method, so the accumulator method1 is a poor name. I rename it to found. The search, the break, the Trace message and the null return stay as they are. This goes with the similar tidy-ups elsewhere, such as the isRoundable rename and dropping the redundant int casts on the state constants. A test should check that a public or non-public parameterless method on a document is still invoked, and that a missing name still gives null with nothing invoked.